The player search test fires a second search without going through the test client and never checks its result. It then types a third search and relies on the later reply replacing the earlier one. This makes the test depend on timing. It should check each search's rows in turn so it passes or fails reliably.

Right now the test types the stem through `c.Do` and waits for two rows. It then calls `Player.Program.Execute` directly for the stem plus "a" and throws the output away. Straight after, it types the stem plus "b" and expects only `b.Pseudo` in `playerRows`. The comment describes two searches being in flight at once, with the later reply winning. Nothing checks the "a" search at all. Whether the final assertion holds probably depends on the order the replies come back and on whether the bypassed call behaves like a typed command. That order is not guaranteed.

I'll make the "a" search an ordinary `c.Do` step. Then I'll wait until `playerRows` is exactly the single pseudo stem plus "a", passing `c.Show()` for diagnostics, before typing "b". This drops the racing-replies scenario, so the stale comment goes too. I'm choosing this over trying to orchestrate the race, because a race can't be pinned down reliably here. The test should pin down that each refined search narrows the rows to exactly the matching pseudo. Nothing outside this test needs to change.